Connection-lost notifications from the IDMD client manager fire only once for the manager's whole lifetime. After the first socket error, later runs that lose their connection raise no event, so callers never hear about it. Each new run should be able to report its own connection loss again.

Right now SendConnectionError raises OnConnectionLostEvent only while connectionErrorAlreadyCalled is false, setting the flag to true just before it raises the event. Nothing ever sets it back, so it works as a once-per-manager latch. The comment even admits that later socket errors and address changes go unreported. Run opens a new connection on every call because the end-of-run event closes the previous one. That makes every run a new connection whose loss the caller should hear about.

The natural place to reset the flag is Run, next to where lastRunId is stored and before client.Connect. A connection error raised during that connect will then still be reported for the current run. I am keeping the suppression inside a run, because repeated socket errors from the same broken connection should still collapse into one event. I will update the comment to say the event fires at most once per run. Pause, Resume and RestoreBackup probably should not reset the flag, but I still need to check whether any of them reconnect. A test should check three things: two errors in one run give one event, an error in a second run gives another event, and an error thrown by Connect itself is reported.